The collision handling in this render component no longer compiles. It pulls in a namespace the project no longer uses, and it compares against the old monster member of the entity-type enum, which has been renamed. The file should build again with the current entity-type names, and monster collision behaviour should stay as it is.

The collision handler reads the owner's creatureType and compares it with EMEntityType.Monster in two places. The first is the check that lets green soldiers, blue soldiers and monsters look up a CreatureCast on the object they hit. The second is the branch for a monster colliding with something on the "Monster" layer. Across the project, EMEntityType members are being renamed into a type-prefixed scheme, such as typeMonster, typeHero, typeNpc and typePortal. So Monster probably no longer exists and these comparisons break the build. The file also has a `using TNet;` that nothing here appears to need. I will drop it, but I still need to confirm that no TNet type is used elsewhere in the file.

The fix is to swap in typeMonster directly and keep the conditions exactly as they are. SoldierGreen and SoldierBlue keep their names here, so I will leave them alone and only check that they still exist in the enum. A test should pin down that a monster hitting another monster still goes through the CreatureCast lookup, and that soldiers behave as before.